The boss tests still assume enemies are on team 1, but the test stage now puts the player on team 1, since the gate opens for team 1 with the key, and leaves enemies on the default team. The boss tests must follow this convention so they check the right side.

Today the drone test counts boss projectiles with `team == 1`. The swamp test also sets `flower.team = 1` by hand so the flower sits with the other enemies. The stage no longer sets `ai.team = 1` or the dummy `Destructable` team. It now sets the player and its grenade to team 1. So enemies keep whatever the default team is, probably 0. The drone's shots probably take their team from the drone, which means counting team 1 would find the player's side, not the three drone shots. Worth a quick look at how `Projectile.team` gets assigned to confirm.

I'll change the count to team 0 rather than adding team assignments back into the boss setup. This keeps one convention across the stage, the combat tests and the container tests. For the flower, I'll drop the explicit team line. Otherwise the flower would join the player's team, which could change who can damage it or how the swamp boss treats it.

The tests should still pin down three team-0 projectiles after five steps of the drone fight, and two flowers after 250 steps in the swamp fight.